This file no longer compiles after the namespace reorganisation: it still imports namespaces that have been emptied or removed, and it lacks the base casino namespace that some types it uses probably come from now. It needs to build again with no change in behaviour.

The file's using block still pulls in Wellezo.Casino.Unity.Utilities and Wellezo.Poker.Unity.Smartfox. Other files drop the same kind of stale imports, such as the Unity.Logging and Unity.Tracking namespaces. The new PokerRouter lives in Wellezo.Poker and is reached through Singleton<...>, and elsewhere that is paired with a plain "using Wellezo.Casino". So the types this file used from those two namespaces have probably moved, and Wellezo.Casino is probably where at least one of them now sits. A using directive for a namespace that no longer exists is a compile error on its own, so the stale imports have to go.

I fix this only in the usings: I add Wellezo.Casino and drop the two dead imports. I don't fully qualify each reference or add aliases. The existing ServerType alias into Wellezo.Poker.Smartfox and the ZFramework alias stay as they are. I still need to check that no name in this file now resolves in two imported namespaces at once. I also need to check that nothing in the body still relies on a type that only lived in the removed namespaces. The check is that the project compiles and nothing behaves differently.